Waiting for the listed tasks with a non-zero timeout returns at once, even while tasks are still running. A timeout should wait until the tasks finish or the time runs out, and zero should still mean waiting until every task has finished.

The wait compares a deadline in ticks against DateTime.Now.Ticks. A zero timeout becomes Int64.MinValue. Any other timeout becomes t.Ticks, which is probably now plus the timeout, so a point in the future. The guard only enters the polling loop when time < now. For a real timeout that is false at once, so the method returns without waiting. The loop's exit test, time >= now, also has the wrong direction. Zero only works because MinValue stays below now forever and the loop ends when PendingTasks turns false.

I am flipping the logic rather than patching the non-zero case alone. The deadline should be "still ahead". Zero becomes Int64.MaxValue, which is always above now. The guard becomes time > now, and the loop breaks once time < now. This keeps zero as an unbounded wait that ends only when no task reports Running, and gives real timeouts a working deadline. The loop still polls every 100 ms, so the wait can overrun the timeout by up to about one poll. A test should check three cases: a non-zero timeout with a long-running task returns after roughly the timeout; tasks that finish early end the wait early; and zero waits until all tasks stop.